The managed wrappers in Autodesk.Aec.Building.ApplicationServices are full of awkward constructs. Remove-all loops are written as an if guard wrapped around a do/while. Boolean results from Module1 are pushed through a byte cast and a ternary before being compared with zero. Pointers get assigned to a throwaway IntPtr local just before the wrapper is built. All of this makes simple methods hard to read and review. These wrappers should be rewritten in plain, idiomatic C#, with no change to behaviour, return values or marshaling attributes, so that future maintenance is easier.

RemoveAllDataRecord, RemoveAllDataList and the data field collection clear all have the same shape. An if checks the count, then a do/while removes index 0 and re-checks the same count. RemoveAllDataRecord checks Module1.abf, RemoveAllDataList checks Module1.aaq, and the field clear checks dataFieldCollection.Count. That is exactly a while loop written out the long way. Replacing each with a single while loop on the same condition keeps the semantics: no removal when the count starts at zero, and repeated removal of element 0 until the count reaches zero.

The field case needs a closer look, because the original guard also tests dataFieldCollection for null and the inner while does not. If I fold the null check into the while condition, it gets evaluated on every pass. That costs nothing. Inside the loop the collection cannot become null, because it is a local that was set by the switch. The edge cases stay the same: a null collection or an empty one leads to no calls at all.

The bool-returning methods are CopyAndAppendRecordToBasicTable, CopyAndAppendFieldToAllBasicTableRecords, DeleteFieldsByContextAndIndex and IsParameterUniqueOkToAdd. Each wraps a Module1 call like this: (byte)(call ? 1 : 0) != 0. Since the call already yields a bool, the result is identical to returning the call directly. Narrowing to a byte does not change anything either, because the value is already 0 or 1. The [return: MarshalAs(UnmanagedType.U1)] attributes stay exactly as they are, so the unmanaged contract is unchanged. I'm not going to touch the marshaling. Switching U1 to I1, or the reverse, would be a real behaviour change and is outside a readability pass.

For the GetAt-style helpers, the IntPtr local is used only once. Building it inline inside the DataRecord, DataField or DataList constructor, with the same false ownership flag, reads better. The null check on the raw pointer stays in front, so a null native result still returns null. I considered going further and pulling the three near-identical remove-all loops into a shared helper. I decided against it because each one calls a different count/remove pair, and a delegate-based helper would add indirection to what should be a purely cosmetic cleanup.

The same patterns appear in the sibling wrapper files in this namespace. Those include "? true : false" getters on flags like CustomSizingFlag, IsRangeList and AutoLayout, the int-temporary getters, redundant casts in CopyTo and GetEnumerator, and Contains built from a ternary. They should be cleaned up the same way so the namespace stays consistent. I'll also check whether other projects hold similar helpers, but I won't assume they exist.

For tests, the important thing to pin down is that behaviour does not change. For the remove-all methods, a collection with several entries should end up empty, with exactly one removal per starting element. An empty collection should trigger no removal calls, and for the field clear so should a null one. For the bool wrappers, both native true and native false should come back unchanged. The item accessors should return null for a null native pointer and a non-owning wrapper otherwise. Ideally this gets checked against a live object database, since these methods call straight into native code.